The clinical-practice placement screen (the list of departments and weeks where classes are placed) has an Excel button, but nothing checks that it delivers the plan as users see it. After placing a class and saving, a user should be able to press Excel, choose where to save, and get a workbook that contains the grid, including the class just placed. This matters because departments receive the rotation plan as a spreadsheet. The screen's placement test should cover this whole flow, from placing and saving through to the exported file.

Today the test `LapKeHoachThucTapLamSang_PlacesAClassOfTheDepartmentFromTheChosenWeek` sets up a department, a class, a subject and a practice-week plan row, and opens `frmLapKeHoachThucTapLamSangList`. A dialog handler records each dialog in `seen`. When the dialog is `frmLapKeHoachThucTapLamSangXepLop`, the handler selects the first row of `grdViewMonLamSang` and presses `cmdSave`. The test then presses `cmdKeHoach`, checks that "XL-LOP1" appears in the chosen week column, and presses `cmdSave`. Finally it asserts that exactly three dialogs appeared and that the last one is the "Đã lưu xong kế hoạch lâm sàng" message. It also checks the database row in `PLAN_KeHoachLamSang`. The export path is never exercised.

I want the same scenario to go one step further and press `cmdExcel` after saving. Reusing this test, rather than writing a separate one, means the grid already holds a real placement, so the exported content can be checked for "XL-LOP1" without repeating the setup. The export should open a save-file dialog. I will answer it by sending every dialog other than the placement one to the existing `FillIn` helper, with a unique path in the temp folder. That branch also receives the message boxes, so I need to check that `FillIn` does nothing harmful on a plain message box. Probably it only acts on file dialogs, but that needs a look.

The dialog count changes. Pressing `cmdExcel` adds the file dialog, and probably a completion message after it, which gives five dialogs in total. The save confirmation is no longer the last entry, so I will assert it at position 2 instead of using `Last()`. If the export turns out to show a different number of dialogs, the count of five is the thing to revisit.

For the file itself, I will open it with `OfficeOpenXml.ExcelPackage` and assert that some cell's text in the first worksheet equals "XL-LOP1". That pins down that the export writes the grid content, not just an empty workbook, without tying the test to a particular cell address. The `Worksheets(1)` index depends on how this EPPlus version numbers sheets, so that needs confirming. The database assertion stays as it is, so saving is still verified independently of the export.

For cleanup, I will build the path with a GUID so that parallel or repeated runs do not collide, and delete it in the `Finally` block next to the existing SQL deletes. `IO.File.Delete` does not throw when the file is missing, so a failure before the export still leaves the database cleanup running. If the form does not yet wire `cmdExcel` to export the grid, that wiring has to exist as well.